The M1 sales script that copies invoices to another year and month (prompting for year, month and a new issue date, then calling mg.mg_fas_przepisanie) no longer builds against the current script library. Its calls to the input box, the parameter binders and the message dialog are written as calls on the base class, and those helpers no longer resolve that way. The same problem affects other M1 scripts. The script should compile again and behave exactly as before: same prompts, same parameters, same cancel handling, same grid refresh and the same confirmation message.

The action first asks for a target year when the register's year, TGr[2], is earlier than the current year, T[0]. It then looks up a default month through iksys.miesiace_male, prompts for the month and for a new issue date, and passes everything to mg.mg_fas_przepisanie. "Cancel" or an empty answer to any prompt ends the action. A positive result refreshes the SR01 grid and shows a count message. Another branch handles -1. None of that logic needs to change. What breaks is how some helpers are reached: MyInputBox, SqlAddParameter, SqlAddParameterT<short> and ShowM are all called as base.X.

The cause is probably that these helpers are no longer plain instance members of the script's base class. The new BSEFAKHelper code calls algor.SqlAddParameter<long>, a one-argument SqlSetCommand and a parameterless SqlOpenQuery on an AlgorBase value. That suggests some of these methods are now extensions or overloads defined outside the class. C# does not look up extension methods through a base. qualifier, but it does through this. The other scripts changing alongside this one show the same swap, covering SqlSetCommand with one argument, SaveField, SaveView and IsEmpty, and they also drop the usings for Base and QualaTro.Loader. That fits a library reshuffle.

So my fix is to call exactly those helpers through this. instead of base. Dropping the qualifier would not work for extension methods, since C# only finds them through a receiver such as this., and this. matches what the sibling scripts are doing and keeps the member visibly tied to the script instance. I am not changing the calls that still resolve on the base class: the two-argument SqlSetCommand(..., 0), SqlOpenQuery(0, null), ReadSelect(0) and GridRefresh. Converting them wholesale would be churn, and where an extension and a member overload coexist it could change which overload binds. The result is a mix of base. and this. within one method. That looks odd, but each call binds to the member or extension it should.

I need to watch overload selection. With this., an instance member always beats an extension of the same shape. If SqlAddParameterT<short> still exists on the class with a compatible signature, nothing changes. If only the extension remains, the argument types matter. _miesiac and _rok come back from MyInputBox or the year logic, probably as strings or dynamic values, and they go into short parameters. The conversion has to behave as it did before, or the smallint/integer casts in the SQL will see something different. _data also travels as a plain parameter and is cast to text on the server side.

Elsewhere in the project, every M1 script that reaches these helpers through base. needs the same treatment. I should search for the remaining base.MyInputBox, base.ShowM, base.SqlAddParameter, base.SaveField and similar calls. Some scripts pass ShowM button and icon codes under their own names. Those names need to resolve too, otherwise those scripts will still fail to build after the qualifier fix.

For testing, the first thing to confirm is that the script compiles. Beyond that, I want to check that the parameters named id_r, r, m, _miesiac, _rok and d reach mg_fas_przepisanie with the same values as before. Cancel or an empty answer at the year, month and date prompts must still return without calling the function. A positive result must still refresh SR01 and show "Przepisanie zakończone. Przepisano N faktur(y)." with the caption "Sprzedaż".